In the stock pre-order management window, choosing a status in the pre-order status dropdown has no effect on searching: the search ignores it and the status filter it sends does not follow the dropdown. Searching should filter by whichever status the user has picked.

The constructor of StockPreOrderManagement loads its XAML and then only wires AcctIDChanged and IsSelectAllChanged. Nothing connects the PreOrderStatusBox combo box to SelectedPreOrderStatus, which is probably the list SearchPreOrders sends as its status filter, so the user's choice never reaches the search. The fix is to fetch the box with GetElementByName right after LoadComponent and, on SelectionChanged, set SelectedPreOrderStatus to a one-item List<GlobalConst> built from the selected item. A cleared selection should set it to null rather than a list holding null. This keeps the property's list shape, so the search code should need no change.

The cast to GlobalConst assumes the box's items are GlobalConst values, and I still need to check how the XAML fills it. The handler only fires on a change, so any selection already set at load is not copied over. A test should pick a status, run a search and check that the filter holds just that status, then clear the box and check that it becomes null.